The Home component builds the same empty "nothing to show" state in two places. One is when loading the home snapshot throws. The other is when there is no signed-in session or no selected organisation. The duplicated block can drift apart. I want one shared way to reset the home view to an empty today-dated snapshot with loading cleared, and no change in behaviour.

Right now the catch block of the home loading routine and the early-exit branch of RefreshHomeAsync do the same two things by hand. They build a WorkspaceHomeSnapshot for DateOnly.FromDateTime(DateTime.Today) with a zero count, nulls, and an empty WorkspaceHomeSessionItem array, and then they set isHomeLoading to false. If someone later changes the empty state, for example the date source or the default fields, one of the copies could easily be missed. I'll move both assignments into one private helper and call it from both places. It stays a mutating void method rather than a factory that returns the snapshot, because both callers also need the loading flag cleared. Keeping the pair together is the point.

What happens around each call stays the same. The catch path still falls through to InvokeAsync(StateHasChanged). The signed-out path still returns right after the helper, and it still does so after homeRefreshVersion has been incremented. A test should check that both paths leave the same snapshot, with today's date and no sessions, and isHomeLoading false.